The test site helper can send a GET with a chosen Host header, but a form post-back always goes out under the site's own host. Tests need to post a page back as if it came from another host. One case is saving the language pack from a foreign host, where the test checks that the page answers with a tip and leaves the pack file untouched.

Right now `Get` builds an `HttpRequestMessage` itself and sets `request.Headers.Host` when a host is given. `PostBack`, by contrast, calls `client.PostAsync` with a bare URL built from `port` and `path`, so it has nowhere to put a Host header. I could repeat the request-building code inside `PostBack`. I would rather pull the shared part into one private `Send` that takes the method, path, optional host and optional content. `Get` then calls it with no content, and `PostBack` calls it with its multipart body. That keeps the host handling in one place. `Send` sets `Content` to whatever it is given, so a GET still goes out with null content, and the URL is still 127.0.0.1 plus `port` and `path`.

`PostBack` gains an optional trailing `host` parameter that defaults to null, so existing callers keep posting under the site's host with no changes. The language-pack test should show that a post-back from another host returns the tip markup and leaves the text of zh-cn.xml unchanged. The test restores the file in a finally block in case the guard fails and the file gets overwritten.